The tests covering the product and definition screens stop short in a few places. The permissions test only checks that ticked permissions come back from the store. It never shows that clearing one, after the users screen saves the whole operator list again, actually takes that right away from the sale screen. The Hugin bank mappings on the banks screen have no coverage: nothing checks that they are stored per device or that a device serial is required. The scale settings have no coverage either, so nothing checks that a scale saved as disabled, or saved with no serial port, gives the cashier a clear message when the sale screen tries to read a weight. These gaps should be closed so that regressions in what those screens save show up.

Today the permissions test creates an operator named Ali with a user code, a PIN and some Auth flags, and saves it. It reads the record back and checks AuthRaporGor, AuthKartliSatis and HasPermission("Raporlar.Goruntule"). That covers the first save only. The users screen saves the full list every time, including operators that already carry permissions. So the case I care about is loading all operators, clearing one flag such as AuthNakitSatis, and saving them all again. The sale screen goes through DesktopPosPermissions.Allows, which probably ends up calling HasPermission with keys like DesktopPosPermissions.Nakit. The test should therefore assert with those constants rather than raw strings: Nakit is now denied and Raporlar is still allowed. I'll rename the test so its name says that the cleared permission denies the sale screen action.

For the banks screen, HuginBankMappingStore keeps mappings from POS account cloud ids to Hugin bank ids, keyed by device serial. ReplaceForDevice with a blank serial should throw InvalidOperationException. I'll use a whitespace-only serial, not an empty one, to catch a check that only tests for null or empty. I'll match the message start "Hugin SerialNo yok." with StartsWith, because the message may carry more text after it. Next I save two mappings for HUGIN-1, one of them with HuginBankId 0, and one mapping for HUGIN-2 that reuses the same account id with a different bank. Reading HUGIN-1 should return exactly one mapping, with its name and IsManual flag intact. That pins down both that the store skips unmapped rows and that the two devices do not overwrite each other. If the store actually keeps zero-id rows, Single will fail, and I'll need to look at the store before deciding which behaviour is intended.

For the scale, the sale screen calls ScaleService.Instance.TryGetFreshStableWeightKg, which returns false along with an error string. It probably reads ScaleEnabled and ScaleSerialPort through AppSettingsService at call time. That needs checking. If the singleton caches settings, the second assertion would see stale values, and the test would catch that. With ScaleEnabled set to "false", the error should start with the message saying the 'Terazi Etkin' option is not ticked. With it enabled and the port empty, the error should start with the message saying no COM port is selected. Neither path should open a serial port, so the test stays hardware-free.

The ScaleService singleton is shared state, so these tests rely on the existing LocalDb collection, which keeps runs sequential and starts each class on a fresh database. The class summary should also name banks and scale settings so it matches what the class covers. I may need to add using directives for InvalidOperationException, List and KeyValuePair if the file doesn't already have them.

No production code changes with this. If an assertion fails, that points at a real gap in what the screens persist, not at the test.